When a hero catches an object and the range check for its position fails, the catch skips the tweens and finishes at once. The caught object can then end up in the wrong place in the stack on the hero's head or with the wrong render order. Stacking should be the same whether or not the tweens play.

Right now CatchWith does the visual work first. If RangeEventController.Instance.DistanceCheck passes it runs the tweens, and if it fails it sets scale 1.1 and calls CatchComplete straight away. Then it calls MyStateMachine.ChangeStateOn. Only after all that does it fetch the ThrowingObjectController and set ViewController.OrderOnHead and SetRenderOrder from _carryCount. In the tween path, completion probably runs later, so the slot is already set by then. In the immediate path, CatchComplete runs synchronously, before the slot is assigned. Anything there that reads OrderOnHead or the render order probably sees a stale value. I still need to check what CatchComplete and the Catch state actually read.

The simplest fix is to assign the slot at the top of the method, before either branch. Setting it separately in each branch would duplicate it and would still leave ChangeStateOn ordering in doubt. The numbering stays the same: the first object gets OrderOnHead 0 and render order 1, the second gets 1 and 2. A test should catch two objects with DistanceCheck false and check those values, and check that the objects stack the same way as in the tweened case.